When a certificate-health or data helper is attached to a SAML authenticator health helper, later field edits are recorded under keys without the "certificateHealth." or "data." path. Nested changes then land under the wrong keys. They should record under the parent's full prefix.

Today setCertificateHealthHelper and setDataHelper copy the data object into vlsi and record it under prefix + the field name. They then keep the caller's helper as the wrapped helper and only rebind its updates map. That helper keeps the prefix it was built with, so its later setters write keys missing the "certificateHealth." or "data." segment. The same pattern exists in the other health and data services and needs the same fix there.

My plan is to stop adopting the caller's instance. Instead I wrap vlsi's object in a fresh helper built with prefix + field + "." and the parent's updates. Changing the caller's prefix in place would alter an object the caller still holds, so I avoid that. Because value.getDataObject() still runs first, a null helper still throws before any field changes. The trailing setUpdates call becomes redundant but harmless. The nearby comments saying the helper keeps its own prefix become stale and should be reworded. One consequence is that the caller's helper is no longer bound to this map, so its later setters probably stop being recorded here. A test should set a nested field through the wrapped helper and check that the key carries the full prefix.